When a reservation turn is typed before the service picker (daldelorService) opens, picking a service on Mono adds no line. The grid on the hidden transport panel seems to refuse the row its list moves to. Choosing a service should add its line whether or not a turn was entered first.

RebindGrids exists because Mono's DataGrids keep the lists their views had when they were first bound. That is before ChangeDataSource gave the views their tables, and before any reload filled them, so the grids show no rows. For each of ServPriceGrid, ProgServGrid, ResDetGrid, TurnGrid and TransStageGrid, the method takes the current DataSource, sets it to Nothing, and calls SetDataBinding(Source, ""). If istReservationTurn already has a row when the form opens, the list for a grid without a window yet has to move to a row. The grid on the hidden transport panel has never been shown, so it has no handle and it refuses that position. After that, no service line gets added.

The simplest fix is to make each grid create its window before rebinding, by touching Grid.Handle at the top of the loop. I could instead show the panel, or rebind only the visible grids, but that would leave the hidden grid stale. Forcing the handle is harmless for grids that already have one. The doc comment needs a note explaining this. The reservation test should add a turn before the picker opens, pick a service, and check that a line appears.